The main window's title bar and the "Exit …?" confirmation shown on close do not display the application's name. They show the form's own control name, or nothing. Both should show the proper application name so users can tell what they are closing.

In the constructor of frmMain, `Text = name` sets the title. The FormClosing handler builds its prompt from `"Exit " & name & "?"`. Inside a Form, an unqualified `name` binds to the inherited Control.Name property, not to the application's name. In the constructor that is probably still empty, and later it is at most the form's design name. So the caption and the prompt never show the product name. The intended value probably lives on `mySYS.name`, so I'll qualify both uses with `mySYS`. Renaming things to avoid the clash would touch more code for no gain.

I should check that `mySYS` is set up before the frmMain constructor runs, or the title could still come out blank. I'll also search the other forms for unqualified `name` used the same way. A test should confirm that the window caption and the close prompt both contain `mySYS.name`. The prompt only appears when loadingCompleted is true and General.WarnWhenClose is enabled.